The MS Access challan import still refers to the payment-mode and form-type enum members by their old upper-case names (CHEQUE, CASH, TRANSFER, FORM27). The rest of the data layer now uses the new member names, such as FormType.Form24 and Quarter.Quarter4, so this importer no longer builds with the current business objects. It should compile again and behave as before. Challans should keep the same payment mode, and their form id should still record Form 27.

When this importer reads a challan row, it sets ModeOfPayment in two branches. In the inner branch it picks cheque when ChequeNumber and ChequeDrawnOn are non-empty and ChequeDate differs from Common.DefaultDate, and cash otherwise. The outer else branch picks transfer. Later, when it saves the challan, it passes @FORMID as the Form 27 value cast to byte. All four of these use enum member names that the business objects probably no longer define. The SQL Server correction code has already moved from Form24Q and Q4 to Form24 and Quarter4, and the new tests use FormType.Form27 and Form27E.

The fix is to point each reference at its renamed counterpart: Cheque, Cash, TransferVoucher and Form27. I won't add aliases or keep the old names alive in the enums, because the other data objects have already been moved to the new names. A parallel set of names would only spread the confusion. The main risk is mapping transfer to the wrong member. Only TransferVoucher matches it, and I need to confirm that its underlying value is the one the old TRANSFER had, since the value is what gets stored. The same goes for Form27 before the byte cast. I'll also drop the Jalsano.Framework.Data using, which this file probably no longer needs or which may no longer resolve.

A test for the Access path should fix the three payment-mode outcomes. A fully filled cheque gives Cheque, any missing cheque field gives Cash, and the other branch gives TransferVoucher. It should also check that @FORMID carries the same number as before. Other Access data objects probably use the old names too and still need a look.